In the add-timeline wizard, the Exchange Calendar source type is registered with the description translation key used as its display name. The picker therefore shows the long description text where the short plugin name should be. The source type should be labelled with its proper name, the same as the other source types, so users can recognise it in the list.

The plugin registers its source type with `RegisterSourceType`, passing a `SourceType` built from the id "ManicTime.Plugin.ExchangeCalendar.Name" and a name lambda. That lambda looks up "ManicTime.Plugin.ExchangeCalendar.Description" through `ct`. The wizard text is supplied separately by `WithGetDescription`, which uses "ManicTime.Plugin.ExchangeCalendar.WizardExplanation" through `translator`. So the label slot holds description text, while the real description sits in its own slot. The fix is to make the name lambda resolve "ManicTime.Plugin.ExchangeCalendar.Name", which is the same key as the id.

I keep the id, the factory and activity-fetcher registrations, the help topic, the icon path and the WizardExplanation description as they are. Only the translated label changes. It is worth checking that the Name key has a translation in each language file, because if a lookup falls back to the raw key, the picker would show the key string itself. A test, or a quick look at the wizard, should confirm that the picker label is the translated plugin name and that the explanation text still appears only in the description area.